In the studio UI tests, the summary comment "Clicks a row of the board's list and waits for the post's text" is attached to `ToBoard`, which does no such thing. It belongs on the helper that opens a post. Separately, the info test repeats the navigation-to-studio steps inline instead of reusing the shared helper. Both make the test file harder to read and maintain.

The doc comment about clicking a row and waiting for the post's text sits above `ToBoard`, which only calls `ToStudio` and then `Board`. The helper it actually describes is `OpenPost`, which clicks `StudioBoardList(Clone)/Grid/` plus the number formatted to ten digits. I want to move the comment onto `OpenPost` so each helper is described correctly. I'll leave `ToBoard` without a comment rather than invent one.

`InfoShowsTheClubAndItsEmblemAndClosesOnAnError` spells out three steps by hand: `ToMainScreen("tester")`, clicking `BottmMenu/Studio`, and waiting until `Studio(Clone)/Name` is non-empty. There is already a `ToStudio(id)` helper that `ToBoard` relies on. I plan to call `ToStudio("tester")` instead, which probably performs the same steps. Before swapping, I need to check that `ToStudio`'s wait condition matches, because the assertions on Master, Date and Members read fields that must already be populated. If the helper waits on something different, the test could read those fields too early. The assertions themselves stay unchanged.